When a grenade hits an enemy squad unit, the unit blows up but the grenade itself does not explode at that spot. It carries on as if nothing happened. Other clients also fail to show a grenade's blast where it hits targets. A grenade that hits a squad unit should explode right there, like it does on other targets, and every client should see that blast in the place where it happened.

In GrenadeScript's collision handler, only the owning client (isMine) acts on a hit. For the "squadUnit" tag it calls SquadUnit.Explode on the unit but never calls the grenade's own Explode. So the grenade keeps going after killing the unit, which the other tags probably do not allow. The fix there is to call Explode() right after the unit's Explode. Non-owner copies are a separate gap. They are kinematic triggers, so they get no collisions and never reach that handler. I'm adding an OnTriggerEnter that explodes a non-owner copy when it touches the same tags the owner acts on: tank, barrel, defenseturret, monster, drone, destructibleProp and squadUnit. Only the owner applies damage, so the trigger path shows the blast and sends no RPCs. I'm also updating the comment about this.

For the test in TechTests, SquadMatch gets an optional profile callback so I can set activeVehicle = 3. I place my tank about 2 units in front of the parked squad unit, switch weapons, and fire with Fire3. The test should check that the unit dies within the time limit and that every GrenadeScript present has exploded within 1 unit of the unit. It also checks for no exceptions.